The application's startup decides whether to run through a tangle of conditions, and in some of them the licence server is never asked at all. The intended rule is simpler: the program should open its main window only after the server has answered "authenticated" for this process. Any other answer should be shown to the user and the application should close. Startup should follow one clear path that is easy to read and reason about.

Right now Application_Startup parses the command-line arguments and builds WindowMain. It then runs nested branches that depend on a command-line option and on the shared ClientLib.License.IsValid flag, and only some of those branches call ServerPipe.CheckLicense. There is also a fallback "could not be authenticated" message box that can only be reached if the flag changes in an unexpected way. The result is that whether the server is asked depends on state other than the server's own reply. I want one linear path. After ComandLineArgs.ProcessComandLineArgs, always call ServerPipe.CheckLicense with the current process id and the product name. If the reply is not exactly "authenticated", show it in a MessageBox, call Application.Current.Shutdown() and return. Otherwise create WindowMain and show it.

Constructing WindowMain only after the check also means a failed start never builds the window. I will keep the command-line parsing, since other code probably reads ArgumentPairs. I will stop setting ClientLib.License.IsValid here, so I still need to check whether anything else reads that flag. Tests should pin down three things. An "authenticated" reply shows the main window. Any other reply, including an empty one, shows that reply and shuts down without creating the window. Command-line arguments no longer change whether the server is asked.